The replay scene's runner model is built from the same dummy as a live runner, so it carries engine audio that reads the player's character. When the player has left the level, this errors or plays meaningless sound. Replayed runners should play no engine sound.

In this scene setup, the SceneCreator's runnerModel comes straight from EngineHost.BuildPrefab(RunnerDummy), so every replayed runner includes the CarAudio component a live runner has. My comment's understanding is that CarAudio reads the player's character, which makes no sense for a recorded model. That lookup goes through player state, which is probably why GameController.PlayerType also needs to stop dereferencing a null MyPlayer. It should fall back to SPECTATOR, because the level's last frame runs on after the player has left.

I'll wrap the builder in a lambda that calls RunnerDummy and then DestroyImmediate on the CarAudio found with GetComponentInChildren. The shared RunnerDummy stays untouched for live runners. DestroyImmediate rather than Destroy, because the prefab is assembled in a build step and the component has to be gone before anything copies it. If a dummy ever lacks CarAudio, this passes null to DestroyImmediate, which still needs a look. A test should check that the runner prefab has no CarAudio, and that reading PlayerType with no player returns SPECTATOR.